The load-point behaviour has no test coverage. When the player walks into a load point, the player should be frozen, the camera should fade the UI mask to opaque and then load the target scene. The player should carry over into the new scene at that scene's Player spawn position. A load point whose scene is missing from the build settings should log an error and leave the game in the current level. Add a test that pins all of this down so regressions get caught.

The other tests in this fixture build scenes from helpers such as camera(), mask(), player() and box(), then step the engine with Engine.frames and simulated input. Nothing there covers LoadPointScript. The flow I expect: touching a load point renames the player to "FixedPlayer", sets m_nextScene on CameraConMainScript, fades the mask image's alpha up to at least 1, and then calls the scene load. On arrival, the existing "Player" object in the new scene is probably replaced by the carried-over player, which takes its position. I still need to check the camera and load-point scripts to confirm those names and values. I am testing the whole path in the sandbox rather than calling the script methods directly, because the timing between fade and load is the thing that tends to break.

For the scene, I place two exits. The near one, at x=2, points to an unregistered scene "L9". That gives the failure case: the log should contain the build-settings error, and Application.loadedLevelName should stay "L1". After that, I teleport the player onto the far exit, which points to "L2". There I assert the level changed, that GameObject.Find("Player") returns the same object, and that its position equals L2's spawn point (-3, 4, 0). The frame counts are generous so the fade can finish. I also assert that Engine.exceptions is empty. No production code should need to change.